When a waveform file is loaded into a generator that needs a fixed number of samples, the error reports only the required count. Users cannot tell how far off their file is. The message should also say how many samples the file actually contains.

When supportedSizeRange.Minimum equals supportedSizeRange.Maximum and parsedValues.Length differs from it, the loader throws InvalidWaveformFileException with FileErrorType.InvalidContents. The message is LoadWaveformErrorDescription, formatted with fileToLoad, followed by FileFixedSampleSizeError, formatted with only the required size cast to int. The parsed count is known at that point but never reported, so users have to count samples in the file themselves to see the mismatch.

I'll pass parsedValues.Length as a second format argument. The message stays in the resource, so localization and wording stay in one place. That means the FileFixedSampleSizeError resource, and any localized copies, need a {1} placeholder. string.Format ignores unused arguments, so nothing breaks if a copy lags, but the new information won't show there. The range-based error that follows probably deserves the same treatment, but I'm leaving it for now. A test should load a file with the wrong number of samples into a fixed-size configuration and assert that the message contains both the required count and the actual count.